The concrete-around-a-circular-pool word problem gives the wrong answer. The slab depth is given in inches and the answer is asked in cubic yards, but the generated solution is too large because the inches are not properly turned into feet before converting to cubic yards. Students and teachers using this problem need the answer key to be correct.

The template's formula takes the slab area in square feet, which is num1*num2 minus the pool's area (p*(num4/2)^2*9, so yards of diameter become square feet). It then multiplies by 12 and by num3 and divides by 1296. That works out to area*num3/108. Depth in feet is num3/12, and a cubic yard is 27 cubic feet, so the correct value is area*num3/12/27, which is area*num3/324. The current answer is therefore three times too big. I will rewrite the tail of the formula as *<num3>/<12>)/<27> so that each unit step is easy to read, rather than just changing one constant.

To pin this down, I will add a test that builds a custom word-problem set holding only the "circular pool" template. It uses all-numerals number formatting so the values can be read back from the question text with a regex. The test recomputes the expected value with 3.1416 for pi and rounds to one decimal, matching ans(0:1). One thing still needs a look: what p evaluates to. If it is a more precise pi, rounding to one place could sometimes differ.